The code that sizes and shrinks the effect-timer progress bar in the particle system script is hard to read. Each field of the bar's pixel inset is set through its own copy, write-back and stray temporary: variables like width, height, width_0 and numbered copies such as initInset_0 and pixelInset_1. I want it rewritten in plain idiomatic C# so it reads the way a person would write it. Nothing in game behaviour should change: the bar still starts at 80 by 20, shrinks over time and clears to zero when the effect ends.

The bar's size lives in uiTimeProgress.guiTexture.pixelInset, a struct property. At the moment every field update fetches a fresh copy, changes one field and assigns it back. At startup that happens twice, once for width 80 and once for height 20. When the effect ends, width and height are each zeroed through their own local and copy. In the per-frame shrink step, a width_0 temporary is computed first and then copied into a separate inset. All of this works, but the clutter hides what the code means.

Because pixelInset is a struct returned by value, I can't assign its fields in place. The copy, modify and assign-back pattern has to stay. I can still do it once per site and set both fields on a single copy: width 80 and height 20 at init, width 0 and height 0 on clearing. In the shrink step I'll use a compound subtraction of uiTimeProgressDelta*Time.deltaTime. Assigning twice or once gives the same end state, since nothing reads the inset in between. The guard that only shrinks while width is above 0 stays as it is. The existing comment about the 80 pixel bar and the int-cast rounding stays next to the init code.

The same cleanup is happening in the wall script, where manual enumerators become foreach loops and scope_ temporaries become one position copy per site. Other scripts probably need a look for the same pattern. A test should check that the bar starts at 80 by 20, that its width drops by delta times deltaTime each frame while positive, and that both dimensions are 0 once the effect expires.